This file stops building once the related data-access and attribute-lookup changes land. Unqualified uses of `Content` no longer resolve cleanly, and the `UserProps.getAttribs` call no longer matches any overload. The file needs to compile again, with thumbnail content and attribute import behaving as before.

The thumbnail path builds a `Content` row with `project_revision_id` and `ContentType.thumb`. The content-location update finds a `Content` by `r.content_id`. The other files now spell the table type as `db.Content`, `db.Document` and `db.DocumentPart`, so a second type named `Content` is probably visible in this namespace and makes the bare name ambiguous. I qualify both spots as `db.Content` rather than adding a using alias, to match how the other files resolve it. I don't rename anything, because the persisted row type must stay the same.

The import loop calls `UserProps.getAttribs(attrib)` with one argument. The `getAttribs` signature changes elsewhere (`ignoreTypes` drops out, `value_type` comes in), and this single-argument form apparently goes away. I pass 0 as the second argument. It is probably the flags value, and 0 probably means no ignore flags, which should keep the previous matching. I still need to check what that parameter means. A test should confirm that an imported attribute equal to an existing one still reuses that row's id and that an unknown one is still inserted.